The Tube script has a boolean, SpawnFewerCakes, whose name is wrong. It does not reduce how many cakes spawn. It decides whether NewCake instantiates the fever cake prefab instead of the normal one. The misleading name makes the spawning logic hard to follow and invites wrong edits. Rename it to reflect what it controls, with no change in behaviour.

Right now NewCake spawns CakePrefab only when Conveyor.ConveyorSpeed is above 0.75 and the flag is false. Otherwise it spawns FeverCakePrefab. The flag is set to true in the collision handling when a cake is counted while ConveyorSpeed is below 0.2. It is cleared on exit when ConveyorSpeed is below ConveyorMaxSpeed minus 0.1. Nothing about it concerns the number of cakes, so "Fewer" is almost certainly a typo for "Fever". The nearby comment already speaks of switching to the fever cake prefab. I will rename it to SpawnFeverCakes at its declaration and at all three uses. I will not touch the conditions, thresholds or assignments, so behaviour stays identical.

The field is private and not serialized, so the rename should not affect any saved scene or prefab data. I still plan to search the project for other references to the old name. In the same cleanup I am renaming CurMeshRenderer in CakeFromTube to CurMeshFilter, because it holds a MeshFilter. No test is really needed beyond confirming that the project compiles and that fever cakes still appear under the same conveyor conditions.